The store's infrastructure setup only works on Windows. Every platform gets a Windows-only protector for stored secrets such as API keys and the backup key, so on Linux or macOS (dev boxes, CI) anything that saves or reads a secret breaks. Secrets should be protected on any OS, with keys kept beside the store database.

The SMS client must also resolve even when no SendPK address is configured. And when the database has been upgraded by a newer PriveLio, the error should name the newest unknown migration and tell the user to update PriveLio on this PC first.

Right now AddInfrastructure registers DpapiSecretProtector as the ISecretProtector unconditionally. DPAPI is Windows-only, so on any other OS the first protect or unprotect call fails. The Windows path works and I want to keep it exactly as it is, because existing stores hold blobs DPAPI wrote. So I branch on OperatingSystem.IsWindows(). Off Windows I register a DataProtectionSecretProtector, which needs a directory for its key ring. The natural home is a "keys" folder next to the database. I get it from Path.GetFullPath(options.DatabasePath) and its directory, so a relative DatabasePath still resolves to a real folder. If a relative path were resolved later against a different working directory, it would quietly point at another key ring and existing secrets could no longer be read back. I register an instance rather than a type because the constructor needs that computed path. Secrets from one OS are not expected to carry to the other; that is accepted.

SendPkClient now takes SendPkOptions alongside its HttpClient. The typed-client registration will fail to construct it unless options exist in the container. I add a TryAddSingleton default next to it, the same way PralOptions is handled, so a host can still bind SendPk:BaseAddress from configuration and register that first.

NewerStoreDatabaseException has a UnknownMigrations property but no constructor that fills it or builds a message. I add one taking the path and the unknown migration ids. Its message names the last one via unknown[^1] and tells the user to update PriveLio on this PC first. The caller must pass a non-empty list, or the index throws while building the exception. The code that detects unknown migrations still needs a look to confirm it only throws when it found at least one.

I also make Configure an extension on DbContextOptionsBuilder so other setup code can call it fluently; its body stays the same. Tests should check three things. First, that on a non-Windows run the resolved protector round-trips a secret and writes its keys under the database's folder. Second, that SendPkClient resolves with default options. Third, that the exception's message and UnknownMigrations reflect the list it was given.